Each test class that drives a WinForms form has its own way of making the form's async handlers finish. The Discord tests have a private synchronization-context pump, the schedule tests have another, and the API and backup tests use their own wrappers. They all work around the same Mono behaviour: continuations get posted to whichever thread first created a control. Because the workarounds differ, they drift apart and have to be fixed in several places. The Discord tests should drive their forms the same way as the other suites, using the shared test-thread helpers and no private copy.

Today the Discord tests carry a private `FormPump`. It is a `SynchronizationContext` that queues every `Post` into a concurrent queue. `Click` reinstalls it before `PerformClick`, because creating a control swaps in Mono's WinForms context. `Until` loops until its condition holds: it drains the queue, calls `Application.DoEvents`, sleeps 10 ms, and fails after 30 seconds with the result label's text. The class also has its own `Control`/`Find` tree search, where `Find` returns null and `Control` throws, plus an `UntilAsync` poller. The schedule tests have a near copy, `TestThreadContext` with its own `PumpUntil`. The API tests use `WithFormLoopAsync` and `ShowForm`, and the backup tests use `OnWinFormsContext` and `Click`. All four solve one problem in four places.

The cause is the same in every case. Mono's `WindowsFormsSynchronizationContext` posts continuations to the first thread that ever created a control. In a test run that is often another test's thread, which nobody pumps. So the awaits inside a form's button handlers never resume unless the test installs its own context and drains it. I am moving every suite to one shared shape. `OnTestThread` runs a block with a test-owned context installed. `PumpUntil` drains that context and window messages until a condition holds. `Find<T>` takes a predicate and throws when nothing matches. The other suites are making the same move, so this class only needs to stop defining its own versions.

I considered keeping `FormPump` and pointing the other suites at it. It is the Discord test's private nested type, though, and its per-click reinstall is a patch over a context that gets replaced. It is cleaner to wrap the whole form lifetime in one block that owns the context, so a plain `PerformClick` works. The connection test therefore becomes one `OnTestThread` block covering both form instances. `TestConnection` drops its pump parameter and calls `PumpUntil` with a lambda that returns the label text, which probably feeds the timeout message the way `result.Text` did before. The event-alerts test's `using (var pump …)` becomes an `OnTestThread` block. The awaited `ControlAsync` stays before it and `PostsAsync` after it, outside the synchronous block, so nothing blocks on an async call inside it.

Some edge cases need care. The assertions on the saved settings, which read `LoadSettings` and check that the token is not in the JSON file, now sit inside the block. That is harmless, since they only read files. Keeping them next to the reopened form keeps the order the same. The `finally` and the host `using` stay outside, so cleanup still runs if the block throws. The wait in `TestConnection` must still stop on "Testing...", and the alert wait on both an empty label and "Sending test...", because the label passes through those states before the final text. I don't know the shared `PumpUntil` deadline yet. The old pump allowed 30 seconds, and I need to check that the shared default is not too short for the 429 retry path.

Once the old helpers are gone, `Control<T>` has no callers, since `Find<T>` throws on a miss. `UntilAsync` also disappears from this class. Before dropping it I need to confirm that no remaining test here still calls it, or that a shared version with the same signature exists. I also need to check that no leftover code refers to `FormPump`. The shared helpers themselves live outside this class, and their exact signatures still need a look. That includes the overload that takes a description function, and the predicate-based `Find`.

The tests should still show that the connection test reports success, the wrong-guild case, and the 401 case. They should show that Save returns `DialogResult.OK` and persists the settings without the raw token, and that a reopened form tests with the stored token. They should also show that the webhook test send survives one 429 and reports the masked URL. The real check is that these pass when run after other form tests on other threads, which is exactly where the old first-thread problem would appear.